Exporting game statistics misbehaves when more than one export runs at a time or when an export fails partway. Publishing to VKontakte, posting elsewhere and emailing results all work in a scratch folder under the system temp path. That folder has the same fixed name for every operation, so two exports can overwrite each other's files, and one export's cleanup can delete another's work. When something throws during an export, the user gets no explanation. Each export should work in isolation, and any failure should show the user a readable error message.

Right now each export handler in this class builds its scratch folder by combining Path.GetTempPath() with the fixed name "renvilix_temp". It creates the folder if it is missing, writes the generated images and HTML into it, and in a finally block calls Directory.Delete(tempDirectory, true). The email path builds the same folder name. The try blocks have only a finally, so any exception from rendering, file I/O, the VKontakte upload or Email.SendMail goes past the handler with no message to the user. Since the work probably runs off the UI thread (a Dispatcher is captured), it may just vanish or bring the process down.

The shared name causes the collision. Two exports running at once, whether the same kind or different kinds, or one export alongside the session-stats exports in the sibling class, all write into one directory. The first to finish deletes the whole tree recursively, out from under the others. A leftover folder from a crashed run also gets reused. My fix is to give every call its own folder by appending Guid.NewGuid().ToString("N") to the "renvilix_temp_" prefix. That keeps the prefix recognizable and needs no locking. I considered a lock or a check for whether the folder already exists, but neither stops one cleanup from deleting another export's files. Path.GetTempFileName is aimed at files, not folders. The Directory.Exists check stays as it is and becomes almost always false before the create.

For errors, I add a catch (Exception ex) before each finally that calls mvm.ShowOkMessage(LocalizationHelper.ErrorTitle, ex.Message). Cleanup still runs afterward. I also make the same changes to the session-stats exporter so both classes behave alike. One edge case is that the Directory.Delete in finally can still throw if a file is locked, for example an attachment still held by the mail client, and nothing catches that. It probably needs a look later.

A test should pin down three things. Two concurrent exports get distinct directories and neither loses its files. The folder is removed after both success and failure. A forced exception in the upload or send step produces exactly one error message carrying the exception text.